Three of the unit conversion tables in the converter form have misspelled names: VolumRate, MessRate and EngerRate. "Mess" reads as a word of its own rather than "mass", and the misspellings make the code harder to read, search and talk about. The comments that explain the handlers repeat the same wrong names. The tables and every reference to them, comments included, should use the proper English words volume, mass and energy. Every conversion the form performs must stay exactly as it is today. This is a readability fix only, not a change in how anything works.

The volume, mass and energy KeyUp handlers all work the same way. Each reads the integer Tag of the box being typed in and divides the typed number by that unit's entry in a rate array to get a common base. It then fills the output array by multiplying the base by every entry of the same array. Those arrays are called VolumRate, MessRate and EngerRate. The explanatory comments refer to them by the same names, for example "Each box's Tag must therefore be its position in the rate table, below VolumRate.Length" and "using MessRate and copying out 27 boxes".

The problem is purely the names. MessRate is the worst of the three, because anyone scanning for the mass conversion would not search for "Mess", and the name suggests something unrelated. VolumRate and EngerRate are plain typos. None of this affects behaviour, but these names sit at the centre of every handler, so they are read constantly.

I want a straight rename to VolumeRate, MassRate and EnergyRate. I considered adding correctly named fields that point at the old arrays, which would leave the old names in place. That would leave two names for one table and invite new code to pick either, so it solves nothing. Renaming in place also keeps the arrays' contents, lengths and order untouched. That matters because each box's Tag is an index into them and the loops run to Length. I also update the comments that mention the old names. A comment naming a field that no longer exists would be worse than the typo.

Besides the uses inside these handlers, the array declarations themselves have to be renamed. Any other place in the project that reads these arrays probably needs the same treatment. I still need to search the whole project for each old name, not just this class. Searching for "Mess" in particular should be done carefully, so that I do not touch unrelated identifiers that merely contain it. The compiler will catch any missed code reference, but it will not catch comments or strings, so I search those by text.

I am deliberately not changing anything else in the handlers while I am here. The try/catch, the message box text, the Tag reference comparisons and the loops stay as they are, so the rename can be reviewed as a rename. Mixing in behavioural edits would make it hard to confirm that nothing moved.

A test should pin down that the conversions give the same numbers as before. For volume, typing 5 in the Tag 5 box (rate 1000) should give a base of 0.005, so the Tag 3 box shows 5000 and the Tag 0 box shows 0.005. For mass, typing 2000 in the Tag 4 box should make the Tag 2 box show 1000. For energy, all 16 boxes should still fill from the 16 table entries. Beyond those checks, a clean build with no remaining references to the old names is the main evidence that the rename is complete.